The site tests for the question bank, exam papers and exam plans are brittle. They assert exact menu anchors and whole JavaScript fragments, such as particular encodeURIComponent calls or a specific judge-answer mapping line. As a result, rewording a script or moving a menu link breaks a test even when the site still behaves correctly. Menu and toolbar links are also checked again in each workflow test. These tests should check behaviour: that each page still points at the right handler, and what the handlers answer. Link coverage should live in one place.

Today the question-bank test starts by loading the admin frame and asserting the exact anchor for 试题管理. It also asserts the 移动 toolbar button on Question_List. On the editor page it asserts full script lines: the GetQuestionList.ashx query concatenation, the judgeAnswers call, and a one-line map in question_editor.js that turns A/B into 对/错. The plan test does the same kind of thing. It asserts the 考试进度 anchor, the GetExamPrompt.ashx script, the CreateContextJs.js include, the CheckAllLine function, and a 404 for the lightMenu script. Several other checks match whole JavaScript expressions, such as the CheckExamNameIsExists call with encodeURIComponent(name), the uptype URL built from encodeURIComponent(t), the DeleteExamInfo del URL, the tree's querySelector line, and the NewGetExamPlanUserList URL built from status and epid.

The problem is that these assertions pin down how scripts are written, not what the site does. Any cleanup of a page's JavaScript, even a quoting change, fails a test that says nothing about the behaviour. The menu anchors are also repeated across many workflow tests. The navigation test is gaining one loop that checks every menu link in the admin frame, plus the mobile menu, the personal page links and the list toolbar buttons (Question_List's move() among them). That makes the per-workflow menu checks redundant. Other tests in the suite, such as the chapter, announcement and courseware tests, are being trimmed the same way.

One alternative is to keep the script assertions and loosen them with regexes. That still couples the tests to script shape. I would rather keep one short check per page: the page mentions the handler path. GetQuestionList.ashx? on the editor, CheckExamNameIsExists.ashx?key= on the paper form, GETSETExamType.ashx?action=uptype&typeid= on the paper list, and NewGetExamPlanUserList.ashx?status= on the plan detail page are enough. After that, the tests exercise the handlers directly, which they already do. The judge-answer mapping and the CreateContextJs/lightMenu checks go away entirely. I can drop the tree's querySelector check too, because the typed list query right after it already shows that selecting a point filters papers.

While I'm here I'll tighten the delete flow, since that is where real behaviour can slip. The ck call on the random paper currently only asserts that the answer is not "0". For that paper I will expect exactly "1", the same as the del answer. After deleting, the list should still contain the other paper's checkbox (value="…" name="checkbox") and should not contain the random paper. That guards against the deletion wiping more than it should, or the list failing to render. I'll load the list once and reuse it for both checks.

One edge case: if ck's exact count depends on how many records and questions a random paper carries, "1" could be fragile. It should be stable as long as random paper creation stays the same. The DeleteExamInfo URL assertion on the list page also goes, because the ck and del calls directly exercise the handler.

What the tests should pin down is handler behaviour: the question-bank search returns the new question's id, a duplicate paper name is refused, uptype answers "2", ck and del answer "1", and the remaining paper survives. Navigation belongs to the single menu test.